The screen-print window has several small problems. Saving to a file with several captured pages keeps overwriting one file, so only the last page survives, and the save ignores whether the user picked JPEG or GIF. Images attached to mail or sent elsewhere are written without an explicit format even though they are named .jpg. Typing a non-numeric zoom value and pressing the zoom buttons crashes the window. Drawing each page leaks brushes, pens and fonts, and cloned images are never released. I want each page saved in the chosen format, invalid zoom text ignored, and resources cleaned up.

Right now the save-to-file handler loops over `_PrintedItemCollection`, clones each item's image and calls `image.Save(fileFullPath)` with the same path every time. With more than one page, each save overwrites the one before it. The format comes from whatever `Image.Save` picks without a format argument, not from the file dialog's filter. The mail and send-box paths have the same format problem: they build a name ending in .jpg, but the bytes may not be JPEG. None of these paths dispose the cloned images, so GDI handles build up.

For the save dialog I'll use `FilterIndex` to pick the format: index 2 means GIF, anything else means JPEG. That assumes the dialog's filter lists JPEG first and GIF second, and I need to check that where the filter string is built. When there is more than one page, I'll insert an underscore and a running page number before the extension, using `Path.Combine`, `GetDirectoryName`, `GetFileNameWithoutExtension` and `GetExtension`. A single page keeps the exact name the user typed. Numbering every file, even a single one, would surprise people who asked for one specific name. I'll need `System.Drawing.Imaging` for `ImageFormat`. Each clone is disposed once it is saved. In the mail and send-box paths only the file path is passed on afterwards, so disposing there is fine too.

The zoom buttons call `double.Parse` on the combo text, which throws on anything that isn't a number. I'll switch to `TryParse` and return early on failure. Silently doing nothing is the gentlest response to a half-typed value, and it leaves the rest of the step logic as it is. The lower bound check (`rate <= 0`) doesn't change.

In the page-drawing handler, each call creates `new SolidBrush(Color.Black)` and `new Pen(Color.Black)` and never disposes them. The stock `Brushes.Black` and `Pens.Black` do the same job and need no cleanup. The font used for the title and timestamp is disposed after the draws that use it. I need to confirm that nothing later in the handler, such as the design layout drawing, uses that `font` variable.

The print dialog is bound to `_PrintViewControl.Document`. I'll bind it to `_PrintDocument` directly, so the dialog's settings come from the document the handlers are attached to. Whether the two are the same object still needs a look. In the print handler, the settings assignment only happens when the references differ, which avoids reassigning the same object for nothing. The controller is still replaced with `StandardPrintController` before printing, because the preview leaves its own controller on the document.

To test: save three pages with the JPEG filter and check that three files appear with suffixes _1 to _3, each really a JPEG. Repeat with the GIF filter. Save one page and confirm the name is unchanged. Type text into the zoom combo and press both buttons, and confirm there is no exception and the zoom stays the same. Repeat page previews and check that the GDI object count doesn't keep climbing. Check that mail attachments open as valid JPEGs.